The simulated robot only answers commands and sends power notices. It cannot move, stream sensor data or report collisions over time, because nothing drives it from frame to frame. Without a robot attached, driving and sensor-based features cannot be exercised in the editor. The mock needs a per-frame clock it can subscribe to, so that its motion and sensor streams advance with game time.

The coroutine manager currently runs one thing: the delayed power-notification coroutine, toggled on and off, plus the power-state event that the mock robot hooks into. The mock robot is a plain class, not a MonoBehaviour, so it has no Update of its own. The manager is already a MonoBehaviour that it owns, which makes it the natural place to tick from. I'll give the manager an internal event carrying the frame's elapsed seconds, and a method that starts a looping coroutine. Each pass yields one frame and then raises the event with Time.deltaTime if anyone is subscribed. I'm not adding an Update method, which would start ticking the moment the component exists. A coroutine that runs only once started lets the robot subscribe before the first tick.

The robot's constructor will subscribe and then call the start method. Nothing stops the loop, so it ends only when the component's game object is deactivated or the component is destroyed. Calling the start method twice would double the ticks, so it should be called once per robot. A test should check that subscribers receive deltaTime once per frame after start, and never before.